The running characters' ground-check ray points end up in the wrong place. The configured offsets are treated as world positions, not offsets from the character's body. Also, the pooled dead effect registers itself under the wrong effect type. Both bugs should be fixed so ray checks follow the character and the effect returns to the right pool.

In RuningExtend, each "RayPos" object is parented to selfBaseControl.Model and then placed with Position(rayPosList[i]). Position sets world coordinates, so the config values become absolute world points fixed at creation time instead of offsets from the model. The fix is to use LocalPosition so the points sit relative to the body. I could subtract the model's world position by hand, but that would still fail if the model is rotated or scaled. NGBaseControl builds its CheckPointList the same way with Position(point[i]), so that needs the same LocalPosition fix. The rest of the code reads CheckPointList, so it still needs a look to confirm it expects local offsets.

Separately, the effect popped as PoolObjectType.Fx_Dead is given a BaseEffectEventControl typed as Fx_AttackTips. When it is recycled, it probably goes back into the wrong pool. The type should match what was popped. A test should check that the ray points keep their configured offset after the model moves or rotates, and that a recycled dead effect comes back under Fx_Dead.